In the endless mode, the wood-block patterns numbered 6, 12, 18, 24, 30 and 36 never appear, so part of the designed variety is missing. Also, when the left branch breaks, it should fall unturned with a proper rotation. Both should work as the designers intended.

In BirdMovementEndless, the spawn code draws num with Random.Range(1,6). The integer overload excludes its upper bound, so num runs from 1 to 5. Each score step past 60, 200 and 400 adds 6, so every band covers only five of its six patterns. The sixth pattern of each band is unreachable: 6, 12, 18, 24, 30 and 36. Widening the draw to Range(1,7) gives 1 to 6, and at a score of 250 the result is 13 to 18, as intended. The comment above it should be updated to say so. The cases for each pattern index probably already exist, but I should check that cases 6 through 36 are all handled.

The left-branch case sets the rotation to new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation. Quaternion.identity is the unturned orientation the branch should have. The non-endless BirdMovement has the same line and needs the same fix. A test should seed Random, trigger the left branch, check that the alert sits at -151, and check that the branch's rotation equals identity.